Cancelling the save dialog of the single-effect "Export FX" command does not reliably cancel the export. If the dialog opens with a file name already filled in and the user presses Cancel, an .fx file can still be written. Cancel should mean no file is written at all. Alongside that, the advanced export's destination-folder handling should be covered by tests. It must ask for a folder when none is chosen, and create a missing folder only after the user answers Yes. This guards those user-facing prompts against regressions.

In frm_Main the export path sets up a save dialog (OverwritePrompt, ValidateNames, DereferenceLinks), then calls .ShowDialog(Me) and throws away the result. It decides whether to write by testing sw.FileName <> "". The file name is probably pre-filled with a default before the dialog opens. If so, it is still non-empty after Cancel, so fx.filename is set and the save goes ahead anyway. I will branch on .ShowDialog(Me) = DialogResult.OK and drop the file-name test. I could instead clear FileName before the dialog opens, but that would lose a useful default and still read cancellation indirectly. The dialog result is the direct signal.

The regression test points Environment.CurrentDirectory at a fresh folder, so any relative default path lands somewhere I can inspect. It restores the directory in a Finally block. Then it selects the Fire:Blue node, tells Dialogs to click Cancel, triggers MnuFXGExportFx, and asserts the folder is empty. I assume the default target is relative to the current directory, which is probably true but worth checking.

For the advanced export, I check an export item and press btnExport with no destination. That should show only "FXGEN: Please choose a destination folder first.". Next I set destFolder to a path that does not exist. Answering No must leave the folder uncreated. Answering Yes must create it and write exactly Fire_Blue.fx. Finally I assert the full sequence of dialogs: the folder prompt, two "Create Folder" questions, and "FXGEN: Export finished." That order pins that nothing is written after No.